The placeholder map in the test harness lays out only a few showrooms, with prefabs on a grid, a prop and an LOD prop. The vehicle, helicopter, aircraft and soldier showrooms are never exercised, so a break in turning turrets, raising a helicopter to flying height, building the air tac aids' aircraft or playing a soldier's clip would go unnoticed. When a test asks for test spawners, the map should also show the player's vehicle kinds, a helicopter, the air tac aids' aircraft and a soldier. The existing spawner test should check that each of these is set up correctly.

Today TheTestSpawnersPlacedOnTheMapSpawnTheirPlatoons covers the platoon spawner, the zone objective and the prefab, prop and LOD prop showrooms. UnitShowroom, HeloShowroom, AirUnitShowroom and BoidShowroom are real scene components, but nothing places them on the map. The fix lives mostly in the main menu scene set-up. MakeShowrooms wraps the map's scene builder, and when placeTestSpawners is set it adds a Showrooms root holding the four showrooms. Their rigs come from the platoons' land rigs, the first rig list's air rigs, a blank helicopter and a soldier, with the vehicles and the helicopter painted in the first NATO force's camo and decals. MakeShowrooms has to be called next to MakeProcOpMenu and MakeModeDebugLoaders. Wrapping the existing builder keeps the map's own markup intact, rather than creating a separate scene path. The helicopter model needs parts named hull, rotor_main, blades_main, rotor_tail and blades_tail, because those are the names the rigger looks for.

In this test file I extend the same test rather than writing a new one, since the set-up is identical. I also update its summary to name the new showrooms. The test needs meldefen.Regiments.Units.Rigging imported so it can use ModelPart.FindGO to find the turret.

The assertions should pin down observable results, not just check that things exist. For units, the child count equals rigs.Count, and every child's turret has localRotation equal to Quaternion.Euler(0, turretRot, 0). For helos, there is a single child at the showroom position plus Vector3.up times GLOBALS.TREETOP_FLY_LEVEL. For aircraft, the child count equals rigs.Count. For the boid showroom, there is a single child whose BoidAnimator reports IsPlaying. The existing Assert.Empty(errors) at the end still catches anything logged while the showrooms build. One edge case: if a vehicle model has no turret part, FindGO probably returns null and the test fails. That needs a look once the platoons' rigs are known.